The server domain layer no longer compiles. The receipt number on booking records (`BelegNr`) is now stored as text, but the Topal export still assigns the numeric document number that Topal returns. Payments and debtor invoices need their Topal receipt number written as text again so they keep recording it.

This exporter saves a manual payment through `TopalManager.SpeichereManuelleZahlung`, and in a second path a debtor invoice. In both cases it copies `Transaction.DocNum` into `lBuchungssatz.BelegNr` and then persists with `Speicher.Speichere(false)`. The other exporters (Sage50, Bexio, the general Topal booking) now convert their receipt numbers with `ToString()`. That tells me `BelegNr` has become a string, while Topal's `DocNum` is still a non-string value. So these two assignments no longer type-check.

The smallest fix is to call `ToString()` on `DocNum` in both spots. I leave the rest alone: the save and the `ProtokolliereErfolg` logging, and the try block that wraps the invoice assignment. Using `?.ToString()` is probably unnecessary if `DocNum` is a value type, but that still needs a check, as does a null `Transaction`. A test should pin down that after a successful Topal payment, `BelegNr` holds the document number in its plain decimal text form.